The customer statement screen needs a test showing that a credit sale's items list each line's price and amount both without and with VAT: a product at 116.00 with 16% VAT should read $100.00 and $116.00 for each. The statement test has to make a customer with credit and close a sale on credit at the till, exactly as the till's own credit-sale test does. Today those steps live only inside that one test in the till test class, so the new test cannot use them without copying them.

In the till test class, UnaVentaACreditoSubeElSaldoDelCliente does all its setup inline. It takes the next free number in AVI023CLI and inserts a customer 'CLIENTE A CREDITO' with a credit limit of 5000. It replaces the fortnightly and monthly rows in PeriodosDeTiempo. Then, inside the ConDosProductosCapturados callback, it arms a CuandoAbra on frmCapturaDePagos that picks PPD, period 15 and two payments, arms btnNada on frmSeleccionDeImpresion, clicks btnRegistrar and sends Escape if the form is still visible. Last it presses Enter on an empty tbCaptura. None of this can be called from elsewhere.

The statement test for the Articulos view needs the same two steps: a credit customer, and a closed credit sale with nothing printed. Copying them into that test would mean two places to fix whenever the payment-capture form changes. I'll pull both out as Friend Shared members of the till test class, the way the statement test already calls NuevosProductosConIVAYKit, ConDosProductosCapturados, Capturar and Esperar through the class name. ClienteACredito returns the new customer number. PagarACredito takes the till control, arms the handlers and presses Enter.

A helper that takes the customer number and sets tbCliente itself would also work. But the existing test asserts tbClienteNombre right after typing the customer, and the statement test types it at a different point, so typing the customer stays with each caller. Keeping the Enter keystroke inside PagarACredito ties arming the handler to firing it. That way nobody can arm CuandoAbra and forget to trigger the form.

Moving code changes the order slightly in the existing test. It used to read the message count before arming the handler, and then assert the 150.00 total before pressing Enter. Now it asserts the total first, then reads contestador.Mensajes.Count, then calls PagarACredito. Arming a handler shows no message, so the count taken just before the call still covers everything the payment step produces. The assertion that no new messages appear keeps its meaning. The PPD Monto, the VentasE header and the balance checks after it do not change.

One edge case concerns repeat runs. ClienteACredito takes MAX(Cliente)+1 each time, so every call makes a fresh customer, and its statement holds only this run's sale. The periods are written with REPLACE, so calling the helper from two tests in the same run does no harm. The Escape fallback inside the payment handler must stay: if registering fails validation, the form would otherwise stay modal and block the test.

The new statement test should pin down the following. It captures a product priced 116.00 with 16% VAT and waits until its VentasDImpuestos total is 16. It sells to the credit customer via PagarACredito and opens TerCliEstadoDeCuenta for that customer. It clicks the Articulos cell of the first row, then reads columns 5 to 8 of the first dgvCaja row in frmVenta. It expects "$100.00 $116.00 $100.00 $116.00". The statement screen and the frmVenta it opens may still need work to show both prices, and I'll check them when that test runs. Separately, ucFacturarVenta now lists each line's price and amount with taxes, matching the sale total.